The canvas editor code in the PM6 namespace is hard to read. It refers to shared types and services through names that say nothing about what they are. The 2D vector type, the selection list, the edit modes, the hit zones, the editor's namespace container and the application host accessors all look like noise. Maintainers cannot tell what a drag delta or an origin check means without jumping elsewhere. These references should use the descriptive names the shared libraries now expose, and editor behaviour should stay exactly as it is.

This part of the PM6 canvas controller does ordinary work. It sets an editor's read-only flag from wMXR() and hands its state to the controller. It dispatches mouse events to each entry in oyw2. It computes drag targets, with or without snapping, and moves the dragged object by target minus dyhQ. It also builds the effective selection and the container padding offset. None of this is hard, but every type it touches has an unclear name. Vxq4.vxqL stands for a 2D point or vector, cSr.hSI for an edit mode, LSO.hS0 for the hit-test result, hF7.jFQ for a selection list, and vxTb.HxTR for the editor cast. Someone reading HandleMouseUp or GetOrigin has to guess at meaning from usage.

The shared types now carry descriptive names, and the neighbouring PM6 partial files move to them together. Their fields become global::Geometry.Vector2D, cSr.DiagramMode, LSO.Zone, hF7.SameContainerObjectList and ox7b.IImage. Since oyw2 and the Zone accessors are declared there, this file has to follow or it will not compile. Its foreach loops, casts, locals and return types all need the same treatment. That covers the public signatures GetEffectiveSelection, GetContainerPaddingOffset and GetOrigin, so their callers probably need a look as well.

I am doing a plain substitution of type references. I am not adding aliases or a using directive for Geometry. I write the vector type fully qualified as global::Geometry.Vector2D because the other files already do it that way. I suspect a nested or sibling namespace could shadow Geometry, and the global:: prefix rules that out. A using alias for the old name would keep the opaque name alive, which defeats the purpose.

A few spots are more than a type name. The zero constant vxqL.LWMP becomes Vector2D.Zero, and the check in GetOrigin becomes HasNaN(). That second one helps readers most, because it shows the origin is replaced by the negated padding offset only when it holds NaN. The application host access also changes shape. nvU.jvX.Nv3v() and nvU.jvX.Ev3P() become AppRuntime.AppHost.Services and AppRuntime.AppHost.SitePageFileLookup. The first snapping condition, eCtG with VCnX, must still reach the same objects. I need to confirm these accessors return the same instances the old calls did, and do not create anything new on each access. Otherwise the snapping precondition and the wheel-zoom modifier check elsewhere could quietly change.

Vector arithmetic needs a similar check. The drag delta subtracts dyhQ from target, and the menu location scales and subtracts vectors. This only compiles if Vector2D provides the same operators and dyhQ and Hyh3 are already declared as Vector2D. The declarations in the other partial files suggest that is the plan, but I will check the fields this file reads. Editor state handling must stay as it is. The state is read through cCh3 before the editor is reset and hidden, and a null editor still yields a null state.

Behaviour must not change, so tests should pin down observable results rather than names. A drag from (10, 20) to (35, 20) with snapping off should still move the object by (25, 0). GetEffectiveSelection should return Selection when the type check passes or no container is open. Otherwise it should return a one-item list holding the open container. GetOrigin should return the positive padding offset only for a NaN origin, and GetContainerPaddingOffset should start from zero. Beyond that, a clean build across all PM6 partials is the main guard.